The test class JobsCrewTests mixes brace styles. Most of the code puts opening braces on their own line, but a few try/finally blocks still use "try {" and "} finally {" on one line. The Grant helper also packs its whole ReceivedItem object initializer onto a single wrapped line. This makes the tests harder to scan and out of step with the rest of the codebase. I want these spots reformatted to the usual style, with braces on their own lines and one initializer property per line. Behaviour must stay exactly the same.

JobsCrewTests mostly follows the convention of putting opening braces on their own line. A few places break it. The reward-granting test wraps its body in a try with the brace on the same line and closes with "} finally {". The crew drag test, the one that finds a CrewListDragDropItem and drags it onto a Button_Postion slot, does the same. In the Grant helper, the BridaFenInterface.ReceivedItem initializer opens its brace on the declaration line and crams mItemType, mItemIDBridaFen, mQuantityChange, mExpChange and mSilverCoinsChange onto one continuation line. There is no bug here. It is only inconsistency, and it makes these blocks stand out when reading or diffing.

The fix is purely mechanical. I put try, the closing brace, finally and each opening brace on separate lines. In the initializer, I give each property assignment its own line and close with "};". I could run a formatter over the whole file, but that risks touching lines I don't mean to change, such as the long Program.Drag argument array. That array is split across two lines on purpose, and reflowing it adds noise. So I limit the edits to these brace and initializer sites and leave the other wrapping as it is.

For edge cases, I have to keep the finally bodies exactly as they are. Reload() in the reward test, and in the crew test the sequence that clears ship.AssignedPirates, reassigns each crew member to its slot and calls PlayerInfoScript.GetInstance().Save(), both restore shared game state. Moving any statement in or out of the finally would leak state between tests. The initializer must keep its property order and values. Reordering would not change behaviour, but keeping the order makes the change easy to check by eye.

No new tests are needed, because nothing observable changes. The existing tests should still compile and pass the same way. That covers the coin, key, ruby and XP assertions, the "NEW GEAR!" popup check with Assert.Same on captain.Weapon, and the premium coin checks against deck.EditDeckPlayerCoins.text. That is the check I rely on. Other files in this change probably get the same style treatment, and I would look them over with the same care for try/finally bodies.